The service-tech data access classes take their stored procedure names and SQL parameter names from the shared DBProperties class. That ties each lookup (unactioned data, offline service-order tasks, service quotes, parts autosuggest, employee and settings lookups) to a class the data layer does not own. We want these classes to resolve their procedure and parameter names from their own layer instead. Every call must keep reaching the same procedures with the same parameter names, so callers see no change in behaviour.

Today the unactioned-data lookup builds three SqlParameters from DBProperties.Param_CompanyName, Param_ServiceCenter and Param_EmployeeNum. It runs DBProperties.GET_ALL_UNACTIONED_DATA through SqlHelper.ExecuteScalar against the eXtend connection string and calls ToString on the result. The offline task lookup works the same way with GetALLTASKFROMSERVICEORDEROFFLINE and returns the DataSet untouched. Other DAL classes follow this pattern too: the quote save, the parts autosuggest with its _ML variants, and the settings lookups. All of them reach into DBProperties for every name. The need is to break that dependency so the data layer reads these names from a class it owns, which I'll call LocalDBProperties.

I could add a using alias that points the name DBProperties at the new class. That would leave every call site untouched. But it hides where the names really come from and invites confusion with the shared type. So I'm rewriting each reference to LocalDBProperties explicitly, in this file and in the sibling DAL files. Connection strings, the null-scalar ToString behaviour, the unchecked table count and the en_US-versus-_ML selection all stay as they are. Only the source of the constants moves.

The real risk is a value mismatch. LocalDBProperties must carry the exact strings DBProperties had, including oddly spelled members like Param_SearchSeprate, Param_SQRID and GetALLTASKFROMSERVICEORDEROFFLINE. Otherwise a procedure gets an unknown parameter or the wrong name. Every member referenced across the DAL files needs an entry, or the build fails. A test should compare each LocalDBProperties constant against its old DBProperties counterpart. It should also confirm that a representative call, such as the unactioned-data lookup, still binds the same parameter names.